Several identifiers in the launcher's source are misspelled, and the File menu's exit item is one of them: its field, its designer Name and its click handler all read "Colse" instead of "Close". Elsewhere "Upply" stands for "Apply" and "Suppres" for "Suppress". A collection's backing list also carries a name, _parameter, that says nothing about what it holds. These typos make the code harder to search and read, and they spread into any new code that copies them. All of them should be spelled properly. The menu's visible text, "終了(&X)", and what it does must not change.

Right now the main form's designer code creates a ToolStripMenuItem in a field called toolStripMenuItemColse. It adds that item as the only dropdown entry under toolStripMenuItemFile, gives it the Name string "toolStripMenuItemColse", a Size of (109, 22) and the text "終了(&X)", and wires Click to toolStripMenuItemColse_Click. There is no defect at runtime. The problem is only the misspelling, which appears in the field declaration, the constructor line, the section comment, the Name property and the handler reference.

I'm renaming every one of these to toolStripMenuItemClose, so that the field, the Name string, the comment and the handler name stay consistent. I could rename only the field and keep the old handler name, since the compiler would accept it. That would leave the same typo sitting right next to the fixed one, so I'm not doing it. The Size, Text and position in the File dropdown stay exactly as they are, so the menu looks and behaves the same.

The handler reference is the part that forces a matching edit in another place. The designer will point to this.toolStripMenuItemClose_Click, so the method in the form's code file has to be renamed in the same change or the build fails. I still need to find that method and rename it. I also want to search the project for any other use of the old field or handler name, and check whether the form's resource file holds entries keyed by the old control name. It probably doesn't for a menu item, but I want to be sure. In the same pass I'm fixing the other typos: UpplyFromCommonOptions, UpplyFromViewOptions and DoActionWithSuppresKeyPress, plus every call site of each. In ChildCommandCollection I'm renaming _parameter to innerList and removing the stray extra semicolon in Count.

None of this should change behavior, so the main thing to check is that the project compiles cleanly. After that, choosing File and then 終了(&X) should still run the exit handler. The keyboard paths that go through the suppress-key-press helper should act as they did before: Down, Escape and the three execute keys. Options loading should still apply hotkeys and fonts.